The SAL configuration reader parses numeric settings using the machine's current culture. On a system with a comma decimal separator, such as German, values like "0.1" or "52.5" in the XML are misread or rejected. Configuration files should read the same on every machine, with a dot as the decimal separator, whatever the regional settings.

In this file the values named by firstFieldName, secondFieldName and resultFieldName are each read from an XML attribute and passed to Convert.ToDouble with no format provider. That call uses the thread's current culture, and the comment says so. The XML is written with dots, so under a comma culture like de-DE "1.5" does not parse as 1.5. It probably either becomes a much larger number or throws, and a throw gets wrapped together with the attribute name. The fix is to pass CultureInfo.InvariantCulture to each of the three calls and correct the comment. I am not changing the thread culture around the read, because that would leak into other code and hide the assumption. An explicit provider at each parse site is local and clear.

The same bare Convert.ToDouble appears in the sibling readers: DefaultSettlingTime, BeamTiltAngle, and NeedleInsertDelayTime and NeedleRetractDelayTime. Those need the same treatment. A test should switch the thread to de-DE, read a configuration with dotted decimals, and check that the parsed values come out exactly. It must restore the original culture in a finally block.